When the selected date or database changes quickly, the targets panel can end up showing targets from an older request. A slow earlier load can finish after a newer one and overwrite its results. It can also mark the panel as loaded, or as failed, while the newer load is still running. The panel should always reflect only the most recent load.

Right now CarregaMetas sets MetasCarregadas to false, awaits all the per-target tasks, then sorts and assigns Metas. On an exception it sets Metas to null, and in finally it always sets MetasCarregadas back to true. Nothing ties a completion to the call that started it. If two calls overlap, whichever finishes last wins, even when it is the stale one. An older call's finally can also flip MetasCarregadas to true while the newer call is still in flight.

I'd rather not add cancellation tokens here, since that means threading a token through the database calls, and those may not accept one. Instead I'll keep a counter field that each call increments and captures locally. After the await, and in the catch and finally, the call only touches Metas or MetasCarregadas if its captured value still matches the field. A stale call returns quietly, but it still logs its error. PossuiMetas is probably set near Metas and should follow the same guard, so I need to check that. A test should start a slow load, then a fast one, and check that the fast one's targets and loaded state remain. It should also check that a failing stale load does not null out the newer targets.